The perk and spell system has little test coverage beyond a basic check that a perk's spell has ongoing effects. Nothing pins down what happens when the game restarts while a perk is still waiting out its delay. Nothing checks that a spell fires only on its own trigger, respects its cooldown, and ends its timed effect on schedule. Nothing checks that a spell with no caster, an empty ID or an unknown ID does nothing, saves nothing and logs the bad ID. I want tests for each of these so that regressions in timing, persistence or error handling get caught.

The existing tests in this class only confirm that the first perk's spell reports ongoing effects after levelling. The timing model is more involved. A perk's spell can wait out a delay before its effect starts. Spells have cooldowns. Effects like a stun have a duration. Spells can also be built from a definition ID that may be missing or wrong. I probably need to check the spell and perk code for how the remaining delay is stored in the saved profile, since the restart case depends on it.

For the restart test, I add 300 XP and wait 1.2 while the tap multiplier is still 1. After a restart the multiplier should still be 1, and one more second of waiting should bring it to 1.3, compared to four decimals. If the delay were reset on load, or dropped entirely, the multiplier would be wrong at one of those two checks. For FIREBALL on a NonCharacterCaster, OnTimer must not cast it. PlayerCast applies the nuke at once. The stun waits 0.5 s and lasts 2 s, so at 2.4 s effects are still ongoing and after another 0.2 s they are over. A second cast right after is refused by the cooldown. After advancing 90 s it casts again. Those points sit on either side of each boundary, so an off-by-one in the timing shows up.

The third test builds spells with a null caster, an empty ID and an unknown ID. It calls every entry point, including LoadProfile(null). Each spell must report no ongoing effects and must refuse to save a profile. The run log must mention NO_SUCH_SPELL, so a bad ID is reported rather than ignored. No production code should need to change for these tests. If any of them fail, the behaviour behind that test is what needs fixing.